A caller holding a compiled stored procedure object cannot easily tell whether parsing and code generation succeeded, or read the errors as text, without digging into the raw error list. It also cannot get the record type named in a table parameter's template ("__paramName<FILE_EXT_RECORD>"). Both are needed so callers can report failures and resolve table parameters to record types.

The class already keeps an ErrorList that the parser and code generator fill. Callers that want to know whether a procedure is usable therefore have to check its count themselves and join the entries by hand. I'll expose a read-only Valid that is true when ErrorList is empty, and an Errors string that copies the list into an array and joins it with Environment.NewLine, one error per line. The list's element type is not visible in this class, so I'm assuming it holds strings for CopyTo into a string array. I'll confirm that before relying on it.

For table parameters there are already helpers that strip or extract the "<Template>" part. The record type is the third underscore-separated piece of the template. I'll reuse GetTemplateFromTableParameter rather than parse the brackets again, split with a limit of 3 so any underscores inside the record name stay intact, and return empty when there is no '<' or fewer than three parts. Tests should cover a plain table, a template without a record, and a record name that itself contains underscores. Callers in other files probably need updating to use these.